The canvas viewer, the thumbnail viewer, the document save module and the batch service refer to document kinds, PDF kinds, lock and delete statuses, and privileges by their own names. Several of those names have no counterpart in the shared enums. Examples are a bitmap page, WebP or JPEG2000 images, webpage and word-processor templates, searchable or signed PDFs, a lock obtained by this user, a document already deleted, and the privileges to make markups or rotate pages. Code using those names does not compile. Every name those modules use should resolve to a member of the shared enums.

The shared enums in this namespace already carry several aliases for the canvas viewer. The privilege enum, for example, maps DocumentView, LowResReadRendition and RedlineRead onto DocView, and AddSignature onto SignWithSignaturePad. The file-kind enum maps PlainText to Text and OutlookMessageFile to MsOutlook, and the status enum maps ErrorCheckedOut to DocCheckoutLock. But the viewers and services use more names than those aliases cover. The thumbnail viewer treats image, web and Office template kinds as cases of their own, and it tells PDF kinds apart. The save module speaks of a lock this user obtained, and the batch service has a status for a document already deleted. None of these names exist yet, so the code that references them cannot build.

Wherever a name plainly means an existing member, I make it an alias rather than a fresh number. Bitmap becomes Image. BitmapMultiPage becomes Multipage, BitmapTIFF becomes Image, OfficePowerPointDoc becomes MsPowerPoint, and PDFImageOnly becomes ImageRenderedPdf. LockedByUser becomes DocumentLockObtained. CreateEditMarkup becomes Annotation, ModifyImages becomes DocRotate, and ViewDocuments and ViewDocumentText become DocView. Aliasing keeps one value per meaning, so a stored or transmitted number still compares equal no matter which name produced it. Giving these members distinct numbers would split one concept into two values that switches and equality checks would not match.

Some names have no source that gives their number: PDFForm, JPEG2000, JBIG2, WebP, PCX, Website, the template kinds, PDFFlattened, PDFSearchable, PDFSigned, PDFAnnotated and DeletedDocument. For the file kinds I take unused numbers from the top of the range, ending at 999, so they are unlikely to collide with the low numbers the enums already use. For DeletedDocument I use 99, which sits apart from ErrorOther at 25. I still need to confirm that none of these numbers is already taken in its enum. A duplicate would compile silently and make two meanings indistinguishable. I also need to check that no switch over these enums gains a duplicate-case error, since aliases share a value with their target. The comments state which numbers are invented.

The markup converter's names in the redaction flavor enum get the same aliasing treatment in another file, and the viewer code using all these names has to change with it. A test should pin each alias to its target value, for instance that Bitmap equals Image and LockedByUser equals DocumentLockObtained. It should also assert that the newly numbered members are distinct from every other member of their enum.